The particle-choosing code that picks between two written forms like "(은/는)" stores them in variables named `second` and `third`. Those names say nothing about what each holds. After the reordering step, one is the form used after a final consonant and the other is the form used otherwise, and the comments have to explain this. The same file also has a fully qualified `System.Math.Floor` call and a doubly parenthesised condition in the Hangul range check. I want this cleaned up so the code reads clearly, and the output for every input must stay exactly the same.

In the particle branch, the text inside the parentheses is split at a single slash. The left part goes into `second` and the right part into `third`. If `third` starts like an after-final form and `second` does not, the two are swapped. After that, `second` is the form to use after a final, and the comments point this out. The (으로/로) check then looks at `second[0]` against '\uC73C'. When the previous letter's final is ㄹ, that check clears `hasFinal`, and the code appends either `second` or `third`. The logic is right. The trouble is the names: they record where each form sat in the text, not what it means, and that is why the comments have to keep explaining which is which.

I'm renaming them to `finalForm` and `plainForm` and changing nothing else. The condition, the swap, the ㄹ exception and the final append stay as they are, with only the identifiers replaced. I also need to update the two comments that mention `second`, or they would point at a name that no longer exists. I thought about moving the pair into a small helper that returns the forms already ordered. That would spread one short, readable block across the file, so renaming in place is enough.

Two smaller tidy-ups go in at the same time. The minute calculation drops the `System.` prefix and becomes `Math.Floor`, which only compiles if the file already imports `System`. No other file is changing, so I still need to check that the using directive is there. The outer extra parentheses around the '\uAC00'–'\uD7A3' range test in the final-consonant check come off; this has no effect on how it evaluates.

Because nothing should behave differently, the tests that matter are regression tests on particle selection. They should cover an after-final word and a plain word with (은/는). They should cover reversed order such as (는/은), which should still pick correctly because of the swap. They should cover (으로/로) after a ㄹ final, which must give '로'. They should also cover "(/를)", which must stay as literal text because the slash has to be past position 0. A check that 30 seconds still reads "1분" covers the `Math.Floor` edit.